The Windows file-copy activity no longer builds against the current text-editor helper. Its boolean-style and folder properties (CreateDestinationFolder, OverwriteExistingFiles, StopCopyOnException and one more) hand their two extra output arguments to EditorHelper.GetStringPropertyValueWithTextEditor in a way the helper no longer accepts. Sibling activities such as the move-files and delete-files activities have the same problem. The activity must compile again. Each property must still store exactly the string the helper returns, so designer editing and bindings keep working as they do now.

Each of these property setters builds two local strings, valueAlreadnAssigned and textEditorBindingString, and sets both to "". It passes them by ref to EditorHelper.GetStringPropertyValueWithTextEditor along with the incoming value, the current value from GetValue(prop), the activity itself and the dependency property. Whatever string comes back goes into base.SetValue. The code comment already says the two outputs are not used further. They are only filled by the helper and then dropped.

The helper's last two parameters are probably declared as out now. I want to confirm that against EditorHelper itself. If so, a ref argument no longer matches, and every caller fails to compile. I could add a ref overload to EditorHelper or write a small wrapper. I don't think either is worth it. These arguments are pure outputs, so out states the intent better than ref. Changing the callers keeps a single signature instead of two near-copies that could drift apart. So at each call site I switch both arguments from ref to out and leave everything else as it is.

Behaviour should not change. With out, the helper must assign both arguments before it returns, so the "" initialisers become redundant but stay harmless. I keep them to keep the edit small. Nothing reads those locals afterwards, so what the helper writes into them cannot affect the stored value. The value passed to SetValue is still the helper's return string, which may be a literal or a binding. The else branches are untouched.

The same fix is needed wherever this helper is called. That includes the activity using messageOut and messageIn, the delete-files activity with bindingPath and bindingField, and the four MoveFiles setters. There are probably more callers elsewhere, so I'll search the solution for the method name. A test should build the library. It should then set each of these properties through its setter, with both a plain value and a bound value, and check that GetValue returns the same string the helper produced.